The server-link probe, TryLinkServer on ServerLinkHelper, takes its run-type result by reference. Callers have to pre-initialise a RunType they never read, and the signature suggests the incoming value matters when it does not. The run type should be an explicit output of the probe.

Both call sites use ServerLinkHelper.TryLinkServer only to learn the detected server type. One passes runType and then immediately hands it to ContextManager.Instance.UpdateRunType. The other builds a fresh RunType with new RunType() purely to satisfy the ref parameter. Neither caller wants the probe to see the value it passes in, so ref is misleading. It also forces each caller to initialise the variable first. I'm changing the parameter to out, which states that the method always assigns the result. I prefer that to returning the RunType, because the method may already return something else, and out keeps the callers' shape intact.

The helper's signature changes too. Its body has to assign runType on every path, including failure and early exits, or it won't compile. I'll check that the body never reads the incoming value. Any other callers in the project also need updating from ref to out. A test should confirm that the reported run type comes only from the probe, whatever value the caller's variable held beforehand.